The version 1 save and load routines for creep waves clutter the code with type casts that add nothing. Values that are already 32-bit integers are cast to Int32, tick counts that are already 64-bit are cast to Int64, and the results of ReadInt32 are cast back to Int32. This noise makes the binary layout harder to check by eye. I want these routines tidied so that only the conversions that matter remain. The bytes written and read must stay exactly the same, because existing saved games must still load.

SerializeV1 writes the wave number, creep health, payout per creep, spawn count, creep type, three TimeSpan tick values, the creep type count, and then each creep type. Almost every value goes through an explicit cast first. DeserializeV1 reads the same sequence back and also casts the results of ReadInt32 to Int32, which does nothing. The casts that matter are the enum ones for _creepType and the entries of _creepTypes. BinaryWriter has no Write overload for an enum, and the read side needs to turn an int back into CreepType, so those casts stay. Everything else can go.

The risk is on the write side. BinaryWriter.Write picks its overload from the static type of the argument. Dropping (Int32) from _waveNumber, _creepHealth, _payoutPerCreep and _spawnCount keeps the format only if those fields are declared as int. If any of them were long or short, the width written would change without warning and old saves would stop lining up. The reads do not settle this, because assigning a ReadInt32 result would also compile into a long field. So before I remove anything, I need to check the field declarations in CreepWave. TimeSpan.Ticks is long and List.Count is int, so dropping those casts still selects the Int64 and Int32 overloads as before.

Apart from those checks, nothing else needs to change. The version tag and the order of fields stay as they are. A test should serialize a wave that has a non-empty _creepTypes list and compare the bytes with what the current code produces, so any change in layout shows up. It should also round-trip the wave through DeserializeV1 and confirm that every field, including the TimeSpans and the creep type list, comes back equal.